When the application runs under Mono, date pickers formatted "yyyy-MM-dd" break: the screens write short-date strings into them, and Mono only parses text in the picker's own format. On a non-Chinese desktop, dates fail to load or are wrong. Dates should round-trip correctly regardless of the host's locale.

Right now startup under Mono only turns off WindowsFormsSynchronizationContext.AutoInstall and then goes on to Login(). It leaves the thread culture at whatever the desktop provides. The screens fill the pickers with ToShortDateString, so the text follows the machine's short date pattern. Mono's DateTimePicker parses only by its custom "yyyy-MM-dd" format. On .NET this probably goes unnoticed, and the code seems to have been written for a Chinese desktop. Changing every screen to format with the picker's pattern would be the cleaner fix, but those writes are probably spread across many forms, so I'd rather fix the culture once at startup.

I clone zh-CN, because GetCultureInfo returns a read-only instance. I set its ShortDatePattern to "yyyy-MM-dd" and apply it to both DefaultThreadCurrentCulture and the current thread, before any window opens. The Chinese base keeps other formatting such as numbers and day names the way the app presumably expects. I only set the current culture, not the UI culture, so resource lookup stays as it is. Other places that parse or print dates through the current culture will shift as well, so those still need a look. A test should run under a non-Chinese locale, for example en-US, and check that a date written via ToShortDateString reads back from a picker unchanged, including days above 12, where a day/month swap would show.